Several test classes check which ending the game shows by spelling out the same four-element array of visibility checks on Konez1 through Konez4. The duplication is noisy and easy to get out of step. I want one shared way to read the four endings' visibility, so each assertion stays short and consistent.

Today every ending assertion builds its own array of Shown("Konez1") through Shown("Konez4") inline and compares it with an expected boolean pattern. This appears twice in the equation tests, for chisl.chislo set to 166 and to 217. The loading, dialogue and first-test classes each repeat it too. Shown simply reads activeSelf on the named object, so the array is always those four flags in ending order.

All these classes derive from Stage, which already holds Shown. So I'll put a small protected static Endings() there that returns the four flags in the same order, and swap each inline array for it. A custom assertion helper would hide the expected pattern, and keeping the arrays visible at the call site reads better. Behaviour must not change. The order Konez1 to Konez4 has to be kept exactly, or the expected arrays would quietly stop matching. The existing tests should still pass as they are, and that is the check. Other Stage subclasses probably repeat the pattern too and need a look.